When the target-lock array is full and an earlier slot clears because that enemy flies past, while a later slot still holds its target, the controls can't lock anything new into the freed slot. The next acquired target should fill the first empty slot, so the player never loses lock capacity.

In the controls script, once the lock timer runs out, the new target is written to targLock[targTot]. That works while locks fill up in order. It fails when slots clear out of order. If slot 0 is cleared on fly-by but slot 3 still holds, targTot probably no longer points at a free slot. The write then either overwrites a live lock or lands past the freed one, so slot 0 stays null. The fix is to write into the first null slot, found with System.Array.FindIndex on targLock. I choose this over reworking targTot's bookkeeping because it doesn't depend on that counter matching reality. It does assume a null slot exists when isOk is true, so FindIndex never returns -1. I still need to check that the guard ensures this, probably through targTot being below the maximum.

The test carries on from the existing "MAX" state with four distinct locks. It steers with "mouse 0 0" until locks[0] is null while locks[3] still holds. Then it aims at an enemy ahead, with z > 30, that isn't already locked, and asserts that locks[0] fills again.